A save file whose contents decrypt to malformed text makes loading throw instead of falling back to the backup copy. Only a plain-garbage file currently falls back cleanly. A corrupted save should be handled like any other damaged save, so players keep their progress rather than hitting an exception.

In LocalDataManager, the load path decrypts the main file and passes the result straight to JsonUtility.FromJson. The null check after it already treats a null result as a damaged save: it logs and then probably goes to the backup. The backup reader also returns FromJson directly. The trouble is that FromJson throws ArgumentException on malformed JSON, so garbled decrypted text never reaches that null check. A file where only the first cipher block is corrupted decrypts to junk and escapes as an exception. I'll catch ArgumentException around both calls. On the main path the data stays default, so the existing damaged-save branch takes over. On the backup path I'll return default(T). Catching only ArgumentException keeps other failures visible.

For the test I'll store a large value, 1234567890, so a lucky partial decode can't pass by chance. I'll keep the base64 ciphertext, check the existing "damaged" text case, then flip one bit in the first byte, write it back, and assert the load still returns the original value.